Creature status effect slot 0 is currently a "Burn" that deals damage over time. The game wants slot 0 to be a Slow effect instead, one that takes a share of a creature's movement speed. Whatever applies the slow status to creatures should then actually slow them down rather than burn them.

Today creatureEffectData[0] holds a "Burn" effect on E.Attribs.MaxHP at -5 for 3 seconds. Under the comment's convention, that is damage per second. Whatever applies creature status 0 therefore hurts the creature instead of slowing it. I want slot 0 to be "Slow", on E.Attribs.MoveSpeedMax at -0.5 (half the speed taken away) for 5 seconds. I'll index the array with (int)E.StatusEffects.Slow so the slot is tied to the enum name rather than a bare 0. That assumes the enum's Slow value is 0, which I still need to confirm. The id passed to Effect stays the literal 0, so if the enum value ever differs, the id and the slot would disagree.

The summary comment lists the creature effects, so it has to say slow instead of burn. Poison, Stun and Frost stay exactly as they are. Frost is also a -0.5 speed effect, but for 3 seconds, so Slow differs only in name and duration. Callers that expected burn damage from id 0 need a look. A test should pin that effect 0 is named "Slow", targets MoveSpeedMax, and has the -0.5 magnitude and 5 second duration.